Before sending a batch of barcode labels to the printer, callers need a way to check whether a given code will print as a Code 128 bar that still scans on a head of a given width. Right now an over-long code or an unencodable character is only discovered once the printed labels fail. The check should report unencodable input as an error rather than as "does not fit".

Today BarcodeLabelComposer composes runs of barcode labels and fixes the bar height at BarHeightDots, but it has no way to tell whether a code is printable at all on a particular head. The Barcodes namespace now has Code128.Encode, which yields a Code128Symbol with its module widths, and Code128Sizing.TryFit, which I expect returns null when no usable module width fits the given dots per line. So the simplest answer is a thin static predicate on the composer, Fits(code, dotsPerLine), that encodes the code and asks TryFit, rather than redoing the module arithmetic in the receipts layer.

Encode throws ArgumentException for an empty string or a character outside printable ASCII. I let that propagate and document it, because "cannot be encoded" is a different answer from "too wide". The dotsPerLine edge cases, such as zero or negative, probably belong to TryFit and still need checking there. The composer needs a using for AlsaNor.Printing.Barcodes. Tests should cover four cases: a short numeric code that fits a normal head width, a long code that fails on a narrow head, an empty string that throws, and a non-ASCII character that throws.